The asset-building code that creates named child GameObjects is spread across several places. Tutorial assets and skill assets both reach into the match scene builder for its child-making helper. The mob assets keep a private copy of that helper, and this copy does not give a RectTransform to children of UI parents. The tutorial and other asset builders should all create children through one shared helper that behaves the same everywhere. Asset construction should then stop depending on the scene-building code, and the copies should no longer drift apart.

Right now this file builds the tutorial objects through MatchScene.Child, in two places. The first is the tutorial root: MovePosition, DummyMove and EnemyPoint. The second is the Dummy helper: the dummy object itself, its "shadow" and its "textHealth". MatchScene.Child creates a GameObject with the given name. If the parent's transform is a RectTransform, it adds a RectTransform to the child. Then it parents the child with worldPositionStays false. MobAssets has its own private Child that skips the RectTransform step, so the two behave differently for UI parents. SkillAssets and MatchAssets also call into MatchScene for this, which ties asset construction to the scene builder.

I am moving Child into a shared static class, Wiring, and importing it with "using static Wiring". That way every call site just reads Child(...). The alternative would be to keep MatchScene.Child public and have MobAssets call it. But that keeps an asset-to-scene dependency that has nothing to do with scenes, and Wiring is probably also the home for other shared helpers like Serialized. In this file the edit is mechanical: drop the MatchScene prefix on the six call sites and add the using directive. MatchScene itself gets the same using, so its remaining internal calls still resolve once its own copy is deleted.

On edge cases: the Wiring version should keep the RectTransform branch. The dummies here hang off non-UI parents, so they come out unchanged. The mob children probably gain a RectTransform only when their parent is a UI element, and that needs a look in MobAssets. TextMeshPro on "textHealth" adds its own RectTransform anyway, so nothing changes there. I also have to make sure no other class defines a Child that would be ambiguous with the static import. A local method of that name would quietly take precedence.

For tests, I would build the tutorial asset and check that MovePosition, DummyMove, EnemyPoint and the three dummies sit under the expected parents with the same local positions. I would also check that each dummy still has its shadow and textHealth children. A unit test on Wiring.Child should confirm the name and parent, and that a RectTransform appears only under a RectTransform parent.